The power model's collections can be null. A freshly made producing-unit power record has no power sources, no watt or hourly kWh values, no article data and no stop data. Code that builds these records, such as a calculator that fills them from samples, has to create every list first, and readers crash on ones it skips. Every record should start with empty collections, and its purpose should be documented.

Today ProducingUnitPowerData declares PowerSources, WattValues, KiloWattHourValuesPerHour, ArticleData and StopData as plain auto-properties with no initializer. A new instance therefore has them all null. A calculator that builds units and their power sources, adding samples, hourly kWh and stops as it goes, would have to allocate each list by hand. Consumers that enumerate them, like a view model summing stops or reading sources, would throw whenever a path leaves one unset, for example when details are disabled and no samples or stops are made.

I want to initialise each of these to an empty collection of its declared type. ArticleData gets an empty List<ArticleData> behind its IEnumerable. I'm leaving SelectedPowerSources, Parent and ProductionStatusIntervals alone: they are selection state, a back reference and an untyped object, where null plausibly still means "not set." The setters stay public, so callers can still replace a list. I'm doing the same for PowerResults.TotalStopData and adding short summaries to both classes. Tests should check that a new record has empty, non-null lists. They should also check that when the calculator runs without details, stops and samples come back empty rather than null.